The delivery-guide form in the Remisiones screens still uses the old comprobante-type enumeration. Its sibling form already uses the shared document-type values. New dispatch work in the business and entity layers brings in names that the form's imports now resolve ambiguously, so the form has to build cleanly again. Guides should keep being created, numbered and printed under the guide document type, and the document combo should still offer the sale document. Both guide forms should agree on which document type they use.

Today this form builds its `Negocio.Remisiones.Remision` with `TipoComprobante.Remision`. It reads the display number through `ObtenerNumeracionSinActualizar((int)Clases.TipoComprobante.Remision, ...)` and fills `cboDocumento` from `Consultar((int)Clases.TipoComprobante.Venta)[0]`. It opens `Reportes.frmImpresionComprobante` with the remision type. The other guide form already passes `(int)...TipoDocumento.GuiaRemision` to the same constructor, to the numbering call and to the print form, and is moving that reference to `Entidades.TipoDocumento`. So the two forms key guides differently.

I will switch every reference to `TipoDocumento.GuiaRemision` and `TipoDocumento.Venta`, cast to int, so both forms follow the same convention. I am not keeping a mapping between the two enums, because that would keep two sources of truth for document ids. The cast matters because the numbering and the report look up rows by that integer. Before I rely on it, I still need to check that `GuiaRemision` maps to the same ids as the old `Remision`, and `TipoDocumento.Venta` to the same as the old `Venta`. If they differ, guide numbering would move to a different series.

The imports cause the second problem. With the new dispatch types in `Negocio.Remisiones` and the entities, `Modo` and `Tercero` probably resolve to more than one type. I will pin them with using aliases, `Modo` to `Ixmezo.Negocio.Sistema.Modo` and `Tercero` to `Ixmezo.Entidades.Tercero`, matching the other guide form. The bare `Reportes.` prefix also looks ambiguous from inside `Ixmezo.Winforms`, so I will write `Ixmezo.Reportes.frmImpresionComprobante` in full. I am leaving the `[0]` indexing on the sale documents as it is: with no Venta documents it still throws and the combo keeps its designer items. That behaviour is separate from this change.

A test should open this form, confirm that the serie and number it shows are the next guide numbering for the emission point, and confirm that the reserved number does not advance. It should also check that `cboDocumento` lists the sale document, and that a saved guide prints with the guide document type. The existing UI test helpers that press buttons and close message boxes should be enough to drive it.